Each table view entry holds two sprite fields, one for selected and one for unselected, that are created with `new` on a MonoBehaviour type. Unity does not support building components that way, so these objects are not part of any GameObject and are not cleaned up with the entry. The sprites should be real, undrawn components that belong to the entry and go away with it.

Right now `m_spriteUnselect` and `m_spriteSelect` are set in their field initializers with `new UISprite()`. UISprite is a component, so that gives objects Unity does not manage. They have no GameObject or transform, and they are not destroyed along with the entry. The factory then passes `table.SpriteSelect` and `table.SpriteUnselect` to `InitSprite`, which only needs them to hold a sprite name and a size. I'll remove the initializers. In the factory I'll create two child GameObjects under the instantiated `obj`, deactivate them, add a UISprite to each with `AddComponent`, and assign the results through the existing setters.

Putting both components on `obj` itself would not work well. Two UISprites on one GameObject would both render and would fight over a single widget transform. Inactive children avoid that: they draw nothing and are destroyed with the entry. I'm assuming `InitSprite` and NGUI accept components on inactive objects. That needs a check, since Awake and Start will not run on them. A test should confirm that neither sprite is visible, that the name and size are still read correctly, and that no sprite objects are left over after the entry is destroyed.